Preloading the scheme cache does not do its job. After the preload runs, the scheme search still goes to the database for most of its tables. Only one table's rows stay cached, and the tables keep pushing one another out of the cache. Callers also cannot wait for the preload to finish or see whether it failed. We want each active-scheme table (master, area, brand, discount, channel, subtype) cached on its own, where the search will find it. We also want callers to be able to await the preload, so that warming the cache before searching is reliable and testable.

Right now cacheSchemeData is declared async void. Nothing can await it, and any exception thrown after its first await escapes the caller. The method opens a connection from conUser.userConnectionString and then works through six blocks: scheme master, area details, brand details, discount ranges, channel exclusions and subtype exclusions. Each block calls TryGetValue and, on a miss, runs a join filtered on sm.TODATE > GETDATE(). It then Sets the result with a 15-hour absolute expiry. Every one of those reads and writes uses the same key, "AllActiveSchemeForADay".

That shared key is the real fault. The generic TryGetValue only reports a hit when the stored value has the requested type. The master block caches an IEnumerable<SchemeMaster>. The area block then looks under the same key for IEnumerable<SchemeAreaDetails>, misses, queries, and overwrites the entry. The same happens in turn for brand, discount, channel and subtype. After one pass the key holds only the subtype rows. The next call finds master missing again and the cycle repeats, so the "only query on a miss" comment is false for all six tables. The search path calls GetCachedDataAsync with the same single key for all six types, so it thrashes the entry in the same way. A preload gives it nothing it can rely on.

The fix is one key per table: ActiveSchemeMaster, ActiveSchemeAreaDetail, ActiveSchemeBrandDetail, ActiveSchemeDiscountRange, ActiveSchemeChannelExclusion and ActiveSchemeSubtypeExclusion. Each TryGetValue must use exactly the key of the Set that fills it. The GetCachedDataAsync calls in the calculation class have to use these same strings, or the preload and the search will again fail to share anything. I could instead keep one key and store a single composite object. That would force every reader to change shape and tie all six expiries together. Separate keys keep each table independent and match how GetCachedDataAsync already works, one type per call.

I'll also change the return type to Task, so callers and tests can await the preload and see failures. The try/catch stays as it is, so whatever the catch does with an exception still needs a look: an awaited Task only surfaces errors the catch lets through. Any existing callers that fire and forget will still compile, but they probably deserve an await now. The calculation class's constructor is being changed to pass the memory cache to its base class, so that base constructor must accept it.

There are edge cases to keep in mind. Some Set calls store the raw QueryAsync result rather than the list built from it, and the subtype block never builds a list at all. A read as IEnumerable<T> still matches either form, so the keys are what matter here. Rows whose TODATE equals the server's current instant remain excluded, and the 15-hour expiry stays the same. Because the preload and the search now share entries, whichever runs first fills them, and a later run reads what is already there.

A test should await cacheSchemeData and then truncate the scheme master, area, brand and discount tables. A search afterwards should still return the expected slab discount. That proves the search reads the preloaded entries under matching keys. A companion test should show that loading the other tables once and then clearing the database still returns the cached rows.